The exam results module of the participation report does not supply any data of its own, unlike the sibling modules for stages, learning objectives and placements, which are getting theirs now. The report should list the participation's exam results that the module's filters let through: markings, a date in the chosen period (by exam date, creation or change), and the chosen exam kinds and states. Rows should be oldest first and capped at the module's row count. Remark, state, mark and verbal rating should appear only when their columns are switched on.

Right now the module only declares its `DataClass` through `GetDataType` and does not override `GetData`, so it probably falls back to whatever the base `Berichtsmodul` returns. The neighbouring modules now build their rows themselves, using the shared helper `GetZeitraumQuery` (the learning objectives and placements also use `GetMarkierungenQuery`) plus the filter lists. I follow the same pattern so every module reads its filters the same way. I start from `db.Pruefungsergebnisse`, keep only rows that are not deleted and that belong to `Report.TvID`, and apply the markings filter.

An exam result has only a single `Datum`, not a range. So I pass it as the begin selector to `GetZeitraumQuery`, with null for the end, and supply the creation and change dates from `TechDaten`. The date-kind filter then picks among those. I filter exam kinds with `BerichtsmodulEnumAuswahlFilter` ID 4 and states with ID 5, counting only entries where `IstSelected` is true. An empty selection means no restriction, which matches how the other modules treat it. I order by `Datum`, take `CalculateRows`, and project straight into `DataClass` in the query. I copy the `Is…Sichtbar` flags into locals first, so the projection uses plain booleans rather than module properties. `StatusInt` and `ArtInt` are always filled, while `Bemerkung`, `Note` and `Bewertung` (from `NoteAlpha`) become null when hidden. The `Show_` flags carry the settings through to the layout. The file needs `System.Linq`.

A test should check several things: deleted results and results from other participations never appear; kind and state selections narrow the rows, and an empty selection does not; rows come out ascending by date and stop at the row limit; and hidden columns come back null with their `Show_` flag false.